Quantities and prices (cantidad, precio neto, precio lista and the similar decimal fields on the other sales objects) are read in whatever culture the machine is running. Under en-US, a value like "7,25" is misread, and the tests only pass because they force es-CL. Decimal input should be read the same way on any server culture, with the comma as the decimal mark, and stored with a dot.

Right now the CANTIDAD, PRECIO_NETO and PRECIO_LISTA setters call Decimal.Parse(value) with no format provider, then turn the result back into text and swap any comma for a dot. The input is meant to have a comma decimal mark. The comment's example shows "12.50" becoming "12,50", so an earlier step probably swaps the dot first. Under es-CL that works. Under en-US the comma is a group separator, and the default number style accepts it, so "7,25" probably parses as 725 with no FormatException. That stores a wrong value silently. The test base class admits that decimals only work because every test runs in es-CL.

The narrowest fix is to pass a fixed culture to the parse. es-CL matches what the input already assumes, so the comma is always the decimal mark. I am leaving ToString() on the current culture: it gives either a dot or a comma, and the Replace turns both into a dot. It is probably worth a later look for cultures with other separators. The same pattern sits in several sibling classes (IMPUESTO, TAMANO, PESO_BRUTO, FACTOR_PRECIO, PRECIO_UNITARIO and others), so each needs the same parse change and a System.Globalization import. The comments that say "uses the current culture" must be corrected, and the test base doc should then mention only dates. A test should switch the thread to en-US, set Cantidad to "7,25" and assert that it stores "7.25".